On the futures, option and roll screens, the product picker should show the product for the selected account. Today each lookup by account ID builds a new product item, so the picker cannot match it to an entry in its list and shows nothing.

Right now GetProductListItemByAccountID resolves the CSR account and returns a freshly constructed ProductListItem on every call. The new callers set a view model's Product from it and bind the picker to a ProductListSource list. Selection there probably compares by reference, because I don't believe ProductListItem overrides equality, so a new object never matches anything in the list. Overriding equality would touch every place these items are compared. I would rather give each account one stable instance.

So I'll keep a ConcurrentDictionary keyed by account ID and use GetOrAdd to hand back the same item each time. I'll also call Set with the current product and account on every call, so a cached item doesn't go stale when account data changes. When the account isn't loaded I still return null and cache nothing. One thing to check is whether GetProductList hands out these same cached instances; if it builds its own items, the list and the selection still won't match. Tests should cover three things: repeated calls return the same reference, the item reflects updated account data, and a missing account returns null.